The delete-button helper that our lookup fields share across forms now goes by its new product-prefixed name, and the old "Sila" name is no longer the one to use. This form still calls the helper by the old name in its cost-centre, currency and general-account lookups, so it falls out of step with the rest of the project. It should refer to the helper by its current name, and the behaviour must not change. Pressing the delete button should still clear the field without reopening the lookup dialog, and a plain click should still open the lookup when typing is disabled.

This form has three lookup editors: TreeCostName, CurrName and GarmetraAmalName. Each one uses the same pattern for the delete button. Its ButtonClick handler asks the helper's IsDeleteButton whether the delete button was pressed. If it was, the handler calls MarkDeleteButtonClick on the sender, then sends a synthetic Delete KeyDown to the field's own KeyDown handler, and returns. The matching Click handler first calls ConsumeDeleteButtonClick and returns early if that reports true. This way the Click event that follows a delete press does not reopen the picker. For GarmetraAmalName, all of this sits inside the check on _canChooseGeneralAccount and the opening-statement scope, after ApplyStatementSelectionPolicy has run.

What needs to change is the name. Every call here still goes through SilaComboBoxEditDeleteSupport. Elsewhere in the project the same calls now go to VelratoComboBoxEditDeleteSupport: in FrmFatora, FrmSadad, FrmAlamalyat, FrmWelvezoDriver, FrmEiada and FrmSupplierPerformance. The report-frame, escape-close and supplier-price-list helpers are being renamed in the same way. If this form keeps the old name, it either stops compiling once the old type is gone, or it keeps depending on a name we are retiring. I should check whether the old type still exists anywhere.

I am only changing the type name at each call site: IsDeleteButton, MarkDeleteButtonClick and ConsumeDeleteButtonClick. The method names and arguments stay exactly as they are. I could add a project-level alias or a thin wrapper that keeps the old name working. That would leave two names for one helper, and it would hide which forms were never updated. Renaming the call sites directly matches what the other forms are doing. I am not restructuring the handlers either. Their order and early returns decide whether the follow-up Click is swallowed, so they should stay as they are.

The edge cases are the ones that already exist. The Click handlers call ButtonClick with Nothing, Nothing when typing is disabled, so IsDeleteButton has to keep accepting a null event argument. The renamed helper probably keeps the old signature, but I should confirm that. The mark-then-consume pairing also has to keep using the same sender object on both sides. For GarmetraAmalName, when the policy check fails, no delete mark is set, and that stays true. I also need to look for any other use of the old name in this file outside the parts I am editing, such as escape-close or report-frame calls. If I find one, it should move to the new name too.

For testing, the behaviour should stay the same. Pressing the delete button on each of the three fields should clear the text and its companion ID without opening the search dialog. A plain click on a non-standard text-edit field should still open the lookup. For GarmetraAmalName, the delete button should only take effect when the general-account policy allows it. A build check that finds no remaining references to the old helper name would keep the old name from coming back.